When a wave pack is added or removed in the wave browser and the change is saved, the built pack list does not follow. New packs never get an entry there, and deleted packs keep a stale one. The built list should always match the packs that actually exist.

Inside the per-pack save loop, the code already bails out with false on failure and catches exceptions. Each pack's localMetadataStore document carries a Pack element whose operation attribute records whether the pack is being added or removed. Nothing currently acts on that for the pack list in BuiltFolder, so that list drifts from reality. I'll read the operation attribute and, only for "add" or "remove", make sure the pack list is checked out. I use assetManager.IsCheckedOut first so I don't check it out twice across several packs, and I return false if WaveChangeList.CheckoutAsset gives null, the same as the other failures. Then I load the list, drop any PackFile entry whose value equals the file name of BuiltFile(pack.Key), and append a fresh one when the operation is "add". Removing before adding keeps the list free of duplicates if a pack gets re-added.

Other operations, or a missing attribute (FirstOrDefault gives null), leave the list alone. Tests should cover several things. Adding a pack leaves exactly one entry for it. Removing a pack deletes its entry. Repeating an add creates no duplicate. A failed checkout makes the save return false.